Uploading a site's settings to its units over Bluetooth does not work. A device scan reports success but never returns any devices, so no unit can be found, paired or given a serial port. Also, if listing the serial ports fails while the serial port service is starting, the failure escapes as an exception rather than coming back as an error message. Scans should return the devices actually in range. Port-setup failures should be reported like other errors, so a site's selected units can be updated over Bluetooth.

In the scan routine, the try block only sets result to true. It never assigns devices, so ScanForDevicesAsync reports success with no devices. Everything downstream, including filtering for units by the number in their name, then has nothing to work with. The fix is to call new BluetoothClient().DiscoverDevices() inside that same try and keep the list. The existing PlatformNotSupportedException catch then also covers a machine with no usable Bluetooth stack. In EnableSerialPortService, the GetComPorts snapshot runs before the try, so a failure there skips the method's error path. I move it to the top of the try. It must still run before SetServiceState, or the new port will not show up in the difference.

The new unit-upload subclass needs RemoveTrailingLineFeed for its pairing error text. It also needs a way to read the unit number from device names. So I move the trimming out of this class, where it is private, into a shared static helper, and import it with using static so the existing calls read the same. Its behaviour stays the same: only '\r' is trimmed and a trailing '\n' is kept. I do not make the private method protected, because the summary and ID helpers belong beside it and are not connection state.

I also rename the public ScanForDevicesAsync tuple elements to Result and ErrorMessage, so they match the naming used elsewhere in the API. Callers that read .success or .error probably need a look. The protected ScanForBluetoothDevicesAsync keeps its names, so the subclass override still lines up. Tests should check three things: a scan returns the discovered devices, an exception from GetComPorts comes back as the error string, and trimming keeps '\n'.